The window's property object has no link to the control host it belongs to, and no way to reach the designed window itself. Designer code needs both, to find the window a form's properties describe and work with it as a control, as the control property classes already can.

Today FormProperty carries designer-only settings such as the print page setup, but it holds no reference back to the host that owns the window. Other property classes are gaining a link to their ControlHolder and a way to reach the designed control. ControlHolder is gaining a TableLayout that returns the frmChild it sits on, found with FindForm. I want FormProperty to match: a settable ControlHolder property, plus a read-only Component that returns ControlHolder.TableLayout typed as a plain Control.

Both are marked Browsable(False) so they stay out of the property grid. Component reaches through ControlHolder with no check for Nothing. If nothing has set the holder yet, the getter throws. It also returns Nothing when the host is not on a frmChild, because TableLayout uses TryCast. A test should set a holder that sits on a frmChild and check that Component returns that window. Whoever creates the form's property object probably needs to assign ControlHolder, and that still needs a look.